The menu screens have accumulated noisy code. Rectangles get copied field by field into new rectangles, floats are divided with redundant casts like (float)x / (float)255, and there are needless `this.` qualifiers and nested ternaries or `== true` checks on booleans. None of this changes what the game does, but it makes the drawing and input code harder to read and maintain. The code should be simplified across the menu screens and helpers, with rendering and input behaviour staying exactly the same.

In this screen the constructor assigns m_cAllEntries through `this.` while every other field is used bare. The draw routine computes fAlphaMod as (float)m_fCurrentAlpha / (float)255. Before drawing the back button's background it builds a fresh Rectangle from the X, Y, Width and Height of m_cBack.m_rBackgroundRect. Rectangle is a value type in XNA, so passing m_cBack.m_rBackgroundRect directly to CTextureManager.Draw already hands over a copy. Rebuilding it is pure noise. Likewise, dividing by 255.0f gives the same float result as casting both sides. I drop `this.` to match the rest of the class.

The same patterns show up elsewhere, so I'm cleaning them together. The how-to-play screen and another screen rebuild the back button rectangle in the same way. The pause screen uses nested `? true : false` ternaries for key state and spells out Touch namespaces in full instead of adding a using directive. The rafter code casts int literals to int, and the texture manager wraps a Rectangle in an explicit Rectangle?. Where a copied rectangle is then mutated, as in the entry loop that offsets by m_vOriginPoint, plain assignment is still correct because it copies the struct, so the stored entry rectangle is left alone. That is the one edge case worth checking. Each rewrite should be value-for-value identical. A test, or at least a visual check, should confirm that back buttons draw at the same rectangles, fade alpha scales the same, and pause and back input still fire only on a fresh press.